The build fails because many source files, including this creation-tool presenter, import Lemonade namespaces that no project declares: Lemonade.Utility, Lemonade.Geometry and Lemonade.CollectionHelper. Each is an unresolved-namespace error. The solution needs to compile again without losing track of which imports were dropped.

This file in WiringSystem.Presentor.CreationTool imports Lemonade.Utility, Lemonade.Geometry and Lemonade.CollectionHelper next to Lemonade.Mathmatics and the ZenbeNex namespaces. A search across the solution finds nothing that declares those three, so the compiler reports each as a missing namespace. The same stale imports appear in many other files, sometimes alongside Lemonade.Geometry.Common, Lemonade.CadSytemInterface or Lemonade.Utility.Collections. I handle them all the same way in one sweep rather than file by file.

I comment each directive out with a short note instead of deleting it. That keeps a visible trail if the library comes back under those names, and it makes the edit easy to undo. Lemonade.Mathmatics and the other imports that do resolve stay as they are. The risk is that this file's code still uses a type from one of the dropped namespaces. That would surface as an unknown-type error, and it probably needs a look before I call the build clean. The real check is a full solution build that reports no missing-namespace or missing-type errors.